In this control, clicking fires any MouseDown handlers a second time, and MouseClick handlers attached to the control never run. The click override should raise the normal click event instead. Painting also creates fresh brushes on every repaint and never releases them, and these should be disposed after use.

The OnMouseClick override calls base.OnMouseDown(e) rather than base.OnMouseClick(e). Every click therefore runs MouseDown subscribers twice, once for the real press and once from this call. The MouseClick event is never raised, because the base click method is never reached. The fix is to call base.OnMouseClick(e), keeping it first so subscribers see the click before the button-area check against rectButton and the ctrl handling. I leave the rest of that logic as it is. Whether any caller came to depend on the doubled MouseDown still needs a look.

In OnPaint, the button fill and the text drawing each allocate a SolidBrush inline and never dispose it, which leaks GDI handles on every repaint. I wrap each brush in a using block. This matches how the method already handles its Pen with try/finally.

A test should check that one click raises MouseDown once and MouseClick once, both inside and outside rectButton.